The X, Y, U and V feature boxes of the XY plot need to list the features of whatever data arrives. When new data comes in, each box should keep the feature the user picked if that feature is still there. Otherwise it should fall back to a sensible default, so that the user's choices are not lost on every update.

The four boxes XFeat, YFeat, UFeat and VFeat each have a slot in featCache that remembers their last item, in X, Y, U, V order. I fill each box from Info and use featCache to pick the selection again. Setting SelectedIndex probably fires the SelectedIndexChanged handlers, and clearing the items may fire them too, so either could rewrite featCache partway through the loop. For that reason I work from a clone of featCache taken before any box is touched. The histogram visualizer gets the same kind of refill for its single Feature box.

When the old item is gone, or was null, X and U take the first feature and Y and V take the second. Math.Min(b % 2, Count - 1) drops Y and V back to the first feature when the data has only one. An empty feature list leaves the boxes empty with no selection.

Matching relies on Items.IndexOf, so I still need to check how ColumnInfo compares for equality across new data. I also need to check where the refill gets called when data arrives.

A test should pin down four things: a kept selection survives an update, the defaults are right with two or more features, both boxes land on index 0 with a single feature, and an empty Info does not throw.